Several files reach helpers and types through partly qualified names such as Services.Utils.CurrentUnixTime or fully spelled namespaces, even where a using directive would do. This is noisy and inconsistent across the codebase. Callers should use short names backed by proper using directives, with behaviour unchanged.

In AppWakeUpper_Android, ScheduleWakeup reads the current time through Services.Utils.CurrentUnixTime. That works only because the file sits inside the trackingapp_appxam namespace tree, so the relative Services prefix resolves. It reads oddly next to other call sites that use short names. I plan to add a using directive for trackingapp_appxam.Services and call Utils.CurrentUnixTime directly. I prefer that over spelling out the full trackingapp_appxam.Services.Utils, which would just swap one long form for another. The same cleanup applies to the task-instance code's Utils calls and to IAppResetter and IEnumerable in the experiment manager.

The main risk is an ambiguous name. If another Utils type is in scope in the Droid project, for example through an Android or Firebase.JobDispatcher namespace, the short name may bind to the wrong type or fail to compile. That needs a check. Behaviour should not change, so the main test is that the Android build compiles. Existing wakeup-window behaviour should also stay the same.